The main form cannot be built at the moment. The startup code expects to create it for the operation mode read from app.config, but the form has neither that constructor nor the document, font, scale, zoom and category state that the rest of its code relies on. The program should open with the user's saved settings in place: label and annotation fonts, units, ribbon options and layout. The Dalvolio link should be available only in the modes that show it. Opening files must still work on machines where the extra file-type library is missing, with plain PDFs offered instead.

The MainForm partial already has many helpers that read and write state it never declares. LoadFontDetails, the category handling, the scale combo code, the print-preview zoom handling and the measurement XMP code all work with fields such as MainFormData, _labelFontSettings, _masterCategoryList, _scaleAutoSelected and m_HomeZoomFactor, and with the qs prefix and namespace. Program.Start is to call new MainForm(mode), and the settings and layout partial is to provide LoadOptions and related methods. Nothing ties these pieces together yet, so my job is to declare that state in one place and write the constructor that sets it up.

The constructor stores the mode and calls InitializeComponent. It then builds the open-dialog filter from FileIO.GetFileOpenFilter. That call can return false, can hand back an empty string, or can throw DllNotFoundException when the native file library isn't installed. All three cases have to end with the same usable filter, "PDF files (*.pdf)|*.pdf". Catching only DllNotFoundException is deliberate. Any other failure is a real bug, and I want it to surface instead of being silently swallowed. Next the constructor copies the default label and annotation fonts from Program.ConfigSettings.

Dalvolio is created, and OnDalvolioCanExport is attached to its Handled event, only when the mode is DALVOLIO or Repair. In the other modes _dalvolio stays null. The handlers that use it probably need a look to make sure they guard against null, or are reachable only from ribbon parts that are hidden in those modes.

The order of the remaining calls matters. Program.Start initialises the unit list and loads settings before the form exists, so ConfigSettings is already ready inside the constructor. Within the form, switchButtonUnits takes its value from ImperialUnits, and LengthUnits.SetUnitList runs before LoadUnitsCombo, so the combo is filled from the right list. After that come LoadScaleLists, LoadPrintTab, LoadOptions and LoadLayout. The constructor finishes with SetupWarningBox(null), UpdateRibbonEnabledState and SetWindowTitle. These reflect the state with no document open, which is the reason MainFormData starts out null. DefaultUnits becomes a property that passes straight through to the settings, so it never holds a separate copy that could drift from what is saved. _currentToolVersion is set to 26 so new tools get the current stamp, and SetToolColours can bring older tools up to date when they load.

Adding the using for Welretix.Components.PDF, along with Welretix.Dialogs, probably brings a second type named Path into scope. In the calibration cleanup branch the bare Path would then be ambiguous, so I will qualify it as Welretix.ElementData.Path there. That leaves the meaning unchanged. Other unqualified uses of Path elsewhere in the form still need a check for the same clash.

Program declares InternalsVisibleTo for Welretix.Tests, so tests can build the form through Program.Start on an STA thread. They should pin down four things. First, the filter falls back to the PDF-only string whenever the library is missing or returns nothing. Second, _dalvolio is non-null exactly in DALVOLIO and Repair modes. Third, switchButtonUnits matches the ImperialUnits setting and the units combo is filled from the matching list. Fourth, MainFormData is null after construction. A further test should confirm that a path passed as the first argument is opened only once the form is shown, not during construction.